In the shark's facing logic in MovementShark, the local holding the flipped rotation, used when the shark is to the right of flashy, is called target1. The name says nothing about what the value is. It should have a descriptive name so the rotation code is easier to read and maintain, with behaviour left exactly as it is.

When the shark's x is greater than flashy's, the code builds a quaternion from Euler angles (180, 0, -rot_z) and slerps the transform from its localRotation toward it at Time.deltaTime*200. The temporary holding that quaternion is named target1. The "1" suggests there is a matching second target, but the other branch, where the shark is left of flashy, passes Quaternion.AngleAxis straight into Slerp. So the name misleads a little and explains nothing.

I'll rename it to targetRotation, which says what the value is in this branch. It is a local, so no other code depends on it. I'm leaving the Euler construction, the Slerp arguments and the left-side branch as they are. I'm also not restructuring the left branch to use a named variable, because this is only a readability fix. No test is needed, since behaviour does not change. A quick play check that the shark still turns toward flashy from both sides is enough.